The scripted UI driver carries features that no command uses today. It keeps its own copy of the hovered object next to the one UICamera already holds. It starts a coroutine when a called method returns one. Its argument converter handles Vector3, GameObject and an explicit string/object case. Its hover routine is public. These paths are untested, make it harder to see what the driver really does, and widen what other code may come to rely on. The driver should support exactly what the scripts need, with one source of truth for hover state.

Today Hover() raycasts against the UI layer and writes the result both into UICamera.hoveredObject and into a static hovered field. The release step then reads hovered to choose between OnDrop and OnClick. The reflective command call checks whether the return value is an IEnumerator and, if so, hands it to StartCoroutine. Convert has branches for string/object, Vector2 and Vector3, and a GameObject branch that goes through Find. Several of these look built for cases that may never come. The static hovered only mirrors UICamera's own state. Hover is public, though only the driver itself probably calls it. I still need to search the project for outside callers before narrowing it.

I am removing the extra state and the unused branches rather than guarding or documenting them. In the release step I read UICamera.hoveredObject into a local right after Hover() and the OnPress/SetMouseButton calls. One subtlety: the old field was fixed at the moment Hover ran, and the local is read after OnPress has been sent. If some OnPress handler changed UICamera.hoveredObject, the drop/click target could differ. I expect no handler does, but that needs a look.

The explicit string/object branch in Convert is redundant. A string never matches the bool, int, float or enum checks, and the final return s gives back the same value. Vector3 and GameObject parameters are different. After this change they would receive the raw string, and Invoke would throw an ArgumentException. That exception is not a TargetInvocationException, so the current catch would not log it. Before dropping those branches, I have to confirm that no scripted command targets a method with such a parameter. I also have to confirm that none returns an IEnumerator. Its body would otherwise never run, since the call only creates the enumerator. If anything does depend on these paths, the trim is wrong for it.

This fits a wider narrowing of the harness, where other helpers and Scene members also lose visibility and unused options, so those need compiling against together. A test should pin down the following. A press and release on the same object sends OnClick. A drag released over another object sends OnDrop to that object. Releasing over nothing sends neither. Commands with string, int, float, bool, enum and Vector2 arguments keep converting as before.